In the namespace-collection loop of the serialization migration code, a local variable called `localName` actually holds the attribute's namespace. The misleading name makes the default-declaration check hard to read and easy to get wrong. Rename it to match what it holds, with no change in behaviour.

While walking the xmlns attributes, the loop stores `attribute.Name.Namespace` in a variable named `localName`. It then compares that value to `XNamespace.None` to decide whether the attribute is the default declaration. The comment just above explains the rule correctly: a default xmlns attribute has no namespace, while prefixed declarations live in the xmlns namespace. The name, however, suggests the attribute's local name, which for a prefixed declaration is the prefix. A reader could "fix" the check by switching it to `attribute.Name.LocalName`, and that would break detection of the default namespace. Calling the variable `attributeNamespace` makes the code agree with the comment.

This is a pure rename. The comparison, the key built by `GetNamespaceKey`, the `namespaces[key]` assignment and the `defaultNamespace` update all stay as they are. I need to confirm that `localName` is not used later in the loop body. If the project has tests for default versus prefixed declarations, they should pass unchanged, and no new test is needed.